Across the NCD_Notify code there are a lot of redundant conversions. `.ToString()` is called on values that are already strings, such as XML attribute `Value`, exception `Message`, TextBox `Text` and `TabPage.Name`. There are also throwaway locals and no-op `StringBuilder.Remove` calls on builders that were just created. This noise makes the connection-settings form and related code harder to read and review. The goal is to strip these redundancies so the code says only what it means. Behaviour must stay the same: the same fields are populated from config, and error messages show the same text.

In the connection-settings form, the load logic walks the config document. When it reaches the `connectionStrings` element, it fills `txtHost`, `txtDBName`, `txtUsername` and `txtPassword` from `FirstChild.Attributes[1]` through `[4]`, and `strStart` and `strStartUp` from `Attributes[6]` and `[7]`. Each of these reads calls `.Value.ToString()`. The two catch blocks in the save path show `MessageBox` text built with `er.Message.ToString()`. In every case the value is already a `string`, so the extra call adds nothing except visual clutter.

The cleanest fix is to drop the redundant call and read `.Value` and `.Message` directly. I'm deliberately not restructuring the attribute lookup itself. Reading by positional index depends on attribute order in the config file. Switching to named lookups would be a real behavioural change, and that is outside a cleanup like this. The same goes for the fact that indexing fails when the entry has too few attributes. I leave that as it is here and don't touch it. The Thai message strings, titles, icons and cursor resets stay exactly as they are.

There is one subtle difference to keep in mind. `ToString()` on a null reference throws, while concatenating or assigning null does not. `XmlAttribute.Value` probably never returns null for an attribute that exists, and `Exception.Message` is normally non-null too. So in practice the observable behaviour should be identical. If a message ever came back null, the dialog would now show the surrounding text instead of failing inside the catch block, which can only help. The other files getting the same treatment need the same care. Dropping `.ToString()` on `mskSBP.Text` and similar before `Convert.ToInt16` is equivalent. Replacing `Convert.ToInt16(reBPS.ToString())` with `reBPS` is only equivalent if `reBPS` is already an integer type that fits `inSBP`, so I should confirm its declared type. Likewise, `cse + cmoke + fcho` only stays a string concatenation if `cse` or `cmoke` is a string. If both were numeric, they would be added together first, so that also needs checking.

For tests, a config fixture with a `connectionStrings` entry should still fill the four textboxes and set `strStart` and `strStartUp` exactly as before. A forced connection failure should produce the same dialog text. On the calculation side, the CVD-risk and cholesterol-code outputs for known inputs should match what they produced before, so that any accidental numeric-versus-string change shows up.